When a physical beam is created from an analytical member with Element.ByAnalyticalMember, there is no way to stop Revit from joining the new framing to neighbouring elements at its ends. Automation scripts that need unjoined members end up fixing them afterwards. Users want an option, generateDefaultJoin, that controls whether the created framing gets default end joins.

Element.ByAnalyticalMember currently takes only the analytical member. It creates a StructuralFraming that follows the member's curve and uses its section type, and it registers the analytical-to-physical association. Whatever end-join behaviour Revit applies to new framing comes along with no choice. I plan to add an optional generateDefaultJoin parameter. Its default should probably keep today's behaviour so existing callers don't change. When it is false, the method should disallow joins at both ends of the new family instance, most likely through StructuralFramingUtils.DisallowJoinAtEnd for ends 0 and 1, inside the same transaction that creates the element. I still need to check where the creation transaction lives and whether Dynamo node wrappers or overload resolution need updating.

The existing test should call the method with generateDefaultJoin: false and check StructuralFramingUtils.IsJoinAllowedAtEnd. It should still assert the curve, the type, the level and the association, so the new option does not break them. A check of end 0 as well would pin down both ends, and a separate case with the default value would confirm that joins stay allowed.